The file-type, table and operation enumerations shared by the integration and scale-communication libraries now use one uniform set of member names, and this part of RGI still refers to the old ones, so it no longer builds. It should be brought in line so the project compiles. Detecting a file must still log and show the same message for each file kind, the SABECOP label must still name ingredient and tare files, and logos and files must still be sent to the scales exactly as before. Nothing the user sees should change.

Today this code switches on `FileConfig.TypeDataFile` to build a log fragment and a translated "detected file" message for each kind of file. Each kind gets its own pair, for example " DE REGISTROS" with `DetectadoFicheroRegistros`, or " DE LOTES" with `DetectadoFicheroLotes`. `accion` starts as the articles message and keeps it when no case matches. For `Globales.Cliente.SABECOP` it also labels `lblReadFile` specially for ingredient and tare files. Further down it starts two sends through `ComunicationManager`. The logo send sets the table to `Comunicador.Tablas.DAT_LOGOS` and uses `Operacion.DATA`. The file send uses `Operacion.FILE_TX`.

The enumerations these refer to now have different member names. The names also varied from one file to the next for the same concept. Here ingredients are `IngredientsFile`, elsewhere `IngredienteArticulo`, and tares are both `WeightedFile` and `TarasArticulo`. The neighbouring files are moving to the single vocabulary: `INGREDIENTS`, `TARES`, `TEMPORARYOFFERS`, `VENDORS`, `RMS`, `TRACEABILITY`, `TRACEABILITY_CLASSES`, and `RECOGIDA_VENTAS` for export. This file has to use the same names, or it simply won't compile.

The real work is the mapping, since a wrong pick would silently relabel a file kind. `RegistersFile` becomes `REGISTERS`, `NutritionalFile` becomes `NUTRITIONALS`, and `ExtraArticlesFile` becomes `EXTRA_INFORMATION`. `ArticleTemporalOfferFile` becomes `TEMPORARYOFFERS`, `RMSFile` becomes `RMS`, and `WeightedFile` becomes `TARES`. `TraceabilityFile` becomes `TRACEABILITY`, `ClassFile` becomes `TRACEABILITY_CLASSES`, `LotFile` becomes `BATCHES`, and `SellerFile` becomes `VENDORS`. The image kinds need the most care. `ImageArticleFile` maps to `IMAGESARTICLE`, `ImageArticlePublicityFile` to `IMAGESARTICLEADVERT`, `ImagePublicityFile` to `IMAGESADVERTISING`, and the oddly spelled `ImageCS1000Fie` to `IMAGESCS1000`. The two publicity image cases share the `DetectadaImagenPublicidad` key, and that should stay as it is. For the sends, `DAT_LOGOS` becomes `Tablas.Logos`, `DATA` becomes `Operacion.ENVIO_DATOS`, and `FILE_TX` becomes `Operacion.ENVIO_FICHEROS`. The Spanish names match what each send actually does. `Globales.Cliente.SABECOP` is used here and keeps its name, while other files adjust `Tormelia` and `Beltalix` to upper case.

I could instead leave the old names in the enums as aliases pointing at the new values. That would be a poor fit. A switch that contained both an alias and its target would fail with duplicate case labels. Aliases would also keep the naming split across files that the library is trying to end. Renaming at each call site is tedious, but it means one name per concept.

One edge case: if two old names collapse onto the same new member, this switch would have two identical labels and fail to build. Each old case here maps to a different new name, so that doesn't happen, but the compiler will confirm it. Behaviour is otherwise meant to stay the same. The log texts, translation keys, the default articles message, the handler wiring and the scale lists passed to `ArrancarComunicacion` are untouched. Other files still on old names need the same treatment. Which file kinds carry their own scale list is decided elsewhere, with `TypeDataFile.FicheroLogos` still appearing there, so that file is probably worth another look.

A test should check that each file kind produces its expected log fragment and translation key, especially the four image kinds and `BATCHES` versus `TRACEABILITY_CLASSES`. It should also check that a SABECOP ingredient or tare file gets its labelled read-file text. Finally, the logo send should request the `Logos` table with `ENVIO_DATOS`, and the file send should use `ENVIO_FICHEROS`.